The main window's menus and shortcuts do nothing. The File, Edit, Talk, Song, Playback, View, Tools and Help commands are declared, but none of them is ever given a handler, so New, Open, Save, Undo, tool switching, view modes, the update check and the rest have no effect. Each command should do its job: saving unsaved work first where a project is replaced, opening the right file and settings dialogs, switching song tools and adjustment modes, and reporting clearly when a network action is attempted while offline. Without this the editor cannot be used from its menu bar.

The circuit behind the main window declares a long list of ICommand properties with private setters: NewProjectCommand, OpenProjectCommand, UndoCommand, the tool-switch commands, PlayOrPauseCommand, the view-mode commands, CheckNewVersionCommand and others. Nothing ever assigns them, so every menu item and shortcut bound to them is null and inert. I need one place that creates them all, and the constructor being added alongside has to call it once the sequence and current scene exist. Doing it there, after CurrentScene is set, means the lambdas that reach into CurrentScene.AudioControl or Sequence have valid objects by the time they can run.

I will put this in a single InitializeCommands method, grouped by menu, using DelegateCommand.Create throughout except for PurchaseCommand, which Authorizer supplies. I considered RoutedCommands with CommandBindings on the window, but the circuit already exposes plain ICommand properties for binding, and most of the work (undo buffer, sequence, tool bar) lives on the view-model side. The one exception is the measure operations. SongEditorControl already defines ExtendMeasureCommand, InsertMeasureCommand and DeleteMeasureCommand as RoutedCommands. Rather than duplicate that logic, I will forward to them through a small helper that executes the routed command with ObjectHolder.SongEditor as the target. If the song editor isn't an IInputElement or isn't there yet, the target becomes null. That case still needs a look to confirm it quietly does nothing.

Anything that replaces the open project must respect unsaved work. New project, both open paths, opening a recent file, and importing settings all call SaveIfModified before the project is replaced and stop if it declines. Settings import restarts the application, so there I first check that the chosen file really is a settings archive and warn if it isn't, then ask to save, then show the import dialog. The normal open and the open-from-backup differ only in the starting folder, so they share one helper that takes the initial directory. The recent-file command gets a can-execute guard against null or empty paths. New project also stops playback, clears the undo buffer, resets the sequence, selects the first scene and forgets the project path, so a later save asks for a name. MusicXML import records the chosen folder as the new import folder.

Tool and mode switching goes through ObjectHolder.ToolBar. Setting one checked-button property selects each tool, and the adjustment modes set AnalyzeMode to 0 through 6, from score edit to alpha. The view modes need a helper that stores the mode, maximises the window for everything except Normal, and raises change notifications for WindowStyle and Topmost, because those are derived from the stored mode. Dialogs all follow the same pattern of owner set to the main window, a DataContext assigned, and ShowDialog called, so that becomes a static helper, as does the open-file dialog, which returns null on cancel.

The two Help actions that need the network, runtime activation and the update check, first test NetworkInterface.GetIsNetworkAvailable and show an informational notice when it is false. This requires System.Net.NetworkInformation. The update check branches on the result from UpdateAnnounceCircuit2.CheckNewer: it shows the announcement when a newer version exists, reports that the version is already the latest, and warns in any other case. Manual and the official site go through Authorizer's web command with URLs from settings.

For tests, I would pin down that new project clears the project path and the undo buffer and selects the first scene, that the recent-file command cannot execute for null or empty input, and that each view mode produces the expected WindowState along with notifications for WindowStyle and Topmost. I would also check that a non-archive file in settings import warns without prompting to save, and that each update-check outcome maps to the correct notice.